The hand-built scene used for headless runs does not start the way the game does. Panel and popup titles, and the cloud popup's save and load captions, are empty, so a language change cannot be checked on a fixed label. The note button does not exist, so a script can fire the note at any time, even before the note has appeared. Several marks that should stay hidden until the game shows them are visible from the start: the menus' new marks, the skill manager's obsession image and the spy panel's note. The scene should start with the same labels and the same hidden objects as the game.

Right now `Root` creates the object, adds its components and, for popups, a "Box" child. `Filler.Fill` then fills every serialized reference that is still empty. That covers what the code reaches through fields, but it misses fixed labels. In the game, those labels carry their text through `LocalizedText` with a sheet key, and no script ever sets them. The result is that a title like `OptionPanel/txtTitle` never gets text. A test that wants to prove the system language picks the sheet column can only use labels set from code, such as `txtLevel`.

I want the labels to live in one place, so I'll keep a table keyed by root name. Each entry holds pairs of child name and sheet key, and `Root` looks the name up and adds each child with `Text` and `LocalizedText`. The alternative is writing the labels out in each panel's builder, but many panels go through the generic loop that calls `Root(t.Name, t)` and have no builder of their own. The table keeps those one-liners intact, and `CloudPopup` can carry its two button captions alongside its title. The label children exist before `Filler.Fill` runs. If a panel has a serialized field with the same name, I should check that `Filler` treats it the way I expect rather than creating a second object. I'll also check that every name in the table matches the name actually passed to `Root`, for example "ProposalPanel" keyed to `title_date`.

The note is the larger gap. Tests currently call `OnBtnNote` on the panel directly, so they never exercise the timing that decides when the note is shown. I'll create a real `btnNote` child under the game panel. It gets a `Button` whose `onClick` calls `panel.OnBtnNote`, it starts inactive, and `panel.btnNote` points at its transform. It has to exist before `Filler.Fill(game)` so the filler doesn't substitute an empty one. Once it is inactive, a click in the first seconds should fail with "no active object GamePanel/btnNote", and a click after the note has slid in should go through. The scripted tests need new waits to match: per the test comment, the note comes 90 s after the last one has left and stays for 10 s.

The same principle covers the other objects. `Filler` probably creates the things it fills as active, so anything the game keeps hidden has to be switched off after the fill, not before. I'll turn off `imgNew` on each `UIMenuButton` in `panel.btnMenu`, next to the existing hands and `imgQuestNew`. I'll also turn off `imgObesession` on the `SkillManager`, keeping the field's spelling, which is odd but is the field's own name. `SpyPanel`'s `imgNote` needs turning off too, and to reach that component after its fill I'll take `SpyPanel` out of the generic loop and build it separately.

Adding `using System.Collections.Generic` covers the dictionary. For the host program to vary the network, it needs a reachability switch, and launch tests for the offline and carrier paths rely on it. Those live elsewhere, though, and this file needs no change for them.

The tests should pin down a few things. `OptionPanel/txtTitle` should read "옵션" under Korean and "OPTION" under French. A click on `GamePanel/btnNote` before the note appears should report the inactive-object error. The first real note should still count, setting `key_note_count` and the skill count to 1. The repeated-note ad rotation should still reach its four offers under the new timing.